Some local variable names in the random map script contradict what the variables hold. In the hill loop, a tile count is called a "height", a fraction is called a "min" size, the upper bound of the height range is called "heightMin", and the chosen height is called "heightMax". In the predator placement, the object definition for the predator group is called "shark". Anyone tuning hill sizes or predator placement is likely to misread the intent. The names should be changed to match what the values are, and the generated maps must stay exactly the same.

In the hill loop, the code draws a random integer between 150 and 500 and names it totalHillHeight. It then passes that value to RandomMap.AreaTilesToFraction, so it is really an area in tiles, not a height. The resulting fraction is named minHillSize, yet it is passed as both arguments to SetSize, so it is simply the hill's size. The height step is worse. heightMin is calculated as 2.0f plus 3.0f times (tiles - 150) / 350, which gives a value from 2 up to 5. That value is then used as the upper bound of RandFloat(2f, ...). The random result, named heightMax, is the height actually passed to SetBaseHeight. Both names are the reverse of their roles.

Further down, the ObjectDef created with the name "predator" uses predatorType, predatorGroupSize, predatorFromPredator and predatorFromForest, but the variable itself is called sharkGroup. Most likely the block was copied from a water-predator section and the variable was never renamed. The nearby bearGroup for "dangerous" has a similar kind of mismatch. I'm leaving it alone so this change stays focused on the names that actively mislead.

I want a rename and nothing more. I considered extracting the hill parameters into a helper, or switching the height bounds to named constants, but either would go beyond fixing the names. The new names are hillTiles for the random area, hillSize for the fraction, maxHillHeight for the computed upper bound, and hillHeight for the sampled value. The predator definition becomes predatorGroup, which fits the "predator" label and predatorGroupSize. The string names passed to the Area and ObjectDef constructors do not change, so any lookups by those names behave as before.

The risk is in keeping the order of random calls exactly the same. RandInt(150, 500) comes first, then RandFloat for coherence, RandInt for smooth distance, and RandFloat(2f, maxHillHeight). Keeping every statement in place means the seeded sequence is unchanged. The arithmetic also stays the same: 3.0f is a float, so (hillTiles - 150) / 350 still evaluates as float division and not integer division. All of these variables are local to their blocks, and no other file changes, so no other references need updating. I do need to make sure no later line in the method still uses sharkGroup.

A test should generate maps from several fixed seeds and player counts and compare them with the current output. Hill placements, sizes and base heights should match, and predator positions and counts should match too. The build should produce no unresolved identifier errors.